Code that handles view events reads the same three values from the event arguments (the action, its string parameter and the first object parameter) under many different names depending on the file: GetAction, GetMajor, ViewAction, GetActionParameter, GetMinor, Param, GetObjectMessage, GetData and getViewComponent. This makes handlers hard to read and search, and easy to get wrong. Every reader of view event arguments, including this shop mediator, should use the `Action`, `Parameter` and `ObjectParameter` properties. Behaviour must stay exactly the same.

This mediator's event handler first looks up the sender's entry in viewComponents, and that lookup throws for an unregistered sender. On SelectCategory it searches the InherenceShop-family shops for one whose key equals the action parameter. It then sends a UnityShopEventNotification carrying the action, the shop (possibly null) and a one-element array holding the object message. On TakeMeThere it switches on the parameter. In the TARGET_OFFER branch it casts the object message to OfferItem and quietly stops the jump if that is null. Otherwise it sends a UnityDefaultCustomEventNotification with the action, the parameter, currentData.Arguments and currentData.Owner. After that, for Open, it returns early when the parameter compares equal to PackageProvider.ShopMarket. All of this reads the arguments through GetAction, GetActionParameter and GetObjectMessage.

The fix is a mechanical rename at each read site to Action, Parameter and ObjectParameter, with no change to control flow. The one thing I have to confirm is that ObjectParameter, documented as the first object parameter or null when there is none, returns exactly what GetObjectMessage returned. If the old accessor handed back something else, the TARGET_OFFER cast and the array in the shop notification would change meaning. Null parameters need care in the same way. key.Equals(null) and string.Compare with null should behave the same as before, because the values are the same and only their names change. I am not touching the extra array wrapping that the popup-shop code applies before ticking the tree, because handlers rely on unwrapping it.

The other handlers need the same treatment: the trading-post handler, the friends-list handler, the behaviour classes and the popup-shop code that still reads e.Event. After that I need to check whether any callers of the old accessors remain. A test should cover three cases: SelectCategory with an unknown key still notifies with a null shop, TARGET_OFFER with a non-OfferItem object stops without error, and Open with ShopMarket returns after the default notification.